The generated model classes compute `GetHashCode` inconsistently with value equality whenever they hold list-valued members. In the client Person class, `AsOtherIDs`, `PersonalRelationship` and `LanguageCommunication` feed the collection object's own hash into the result. Two Person instances with identical content can therefore hash differently, which breaks dictionary and set lookups and any code that relies on hash codes to match equal messages. Hashes should depend on collection contents, and other model classes with collection members need the same fix.

Today `Person.GetHashCode` folds each member in with `retVal * 17 + member.GetHashCode()`, using 0 for null. That works for the data-type members like `Addr` or `MultipleBirthInd`. For the three list members, `AsOtherIDs`, `PersonalRelationship` and `LanguageCommunication`, it probably calls the collection's default reference-based hash. That hash says nothing about the elements, so two separately built Persons with the same data disagree on their hash. I want each collection to contribute a hash built from its elements in order, with null elements counting as 0, so equal content gives equal hashes. I'll do that inline with LINQ's `Aggregate`, seeding at 0 and using the same multiply-by-17 step. This needs `using System.Linq`.

I am choosing this over a shared helper so each generated class stays self-contained and matches the existing one-line-per-member style. The same change applies to the other classes with list members, such as `Ingredients`, `Fulfillment`, `CareCompositionID`, `Reason` and the `SubjectOf` lists. Order matters in the fold, which I think is right for ordered HL7 lists. An empty list yields 0, the same as a null list. That is acceptable for hashing. Tests should check three things: two Persons with equal but distinct lists hash the same, reordering a list changes the hash, and null elements do not throw.